VB declarations that use type characters lose their types when converted to C#. "Private total&, label$", "Dim n%(3), s$" and "Function Count%(ByVal a#, Optional ByVal b$ = "x")" should become a long and a string field, an int array and a string local, and an int-returning method with double and string parameters. Today the characters are simply dropped. "Dim f&" at the end of a line is even read as a string-concatenation operator that continues the statement onto the next line. Legacy code uses these suffixes heavily, so the types need to survive the conversion.

Right now the statement converter calls RemoveIdentifierTypeCharacters on every line. That strips the %, &, @, !, # and $ suffixes from names. For a use of a name that is fine, because the declared type already carries the meaning. For the declaration itself it throws the type away: "Dim d%, e$" ends up with no As clause, and the C# output does not get int and string. My fix is to turn the suffix into an As clause on the declaring line before that stripping runs. I'll add DeclareTypeCharacters to ExpressionConverter and call it in StatementConverter, right after the date-literal pass and right before RemoveIdentifierTypeCharacters.

The rewrite has two shapes. For a Function, Sub or Property header, the suffix on the procedure name gives the result type. The parameter list is split on commas. For each parameter I skip ByVal, ByRef, Optional and ParamArray, then rewrite the declarator. The result type becomes "As T", but only when no As clause follows already. For Dim, Const, or a line that starts with modifiers, I split the declarators on commas and rewrite each one. Array bounds stay between the name and the As clause, so "names$(9) = x" becomes "names(9) As String = x". A declarator that already has an As clause is left alone. If the modifiers are followed by a keyword, as _g666._g674 probably checks, the line is not a field declaration and I return early.

To map a suffix to a type I'll reuse _g1851._g1903. Its name is unclear, but it takes an identifier with its suffix and gives back the type name, and I'd rather not duplicate that table. One trap: GetLeadingIdentifier apparently treats '$' as part of the name, so I trim a trailing '$' before I take the character that follows. I also check that the name is not empty and is shorter than the text, so that Substring(0, name.Length + 1) cannot overrun. A cheap IndexOfAny test on the six characters skips lines that have none. If the closing bracket is missing, the line is left alone rather than guessed at.

I chose to do this as a pass over the declaring line, not inside RemoveIdentifierTypeCharacters. That function sees every occurrence of a name. It has no notion of which occurrence declares it, and keeping the two jobs apart keeps each of them simple. The cost is some string surgery on headers. I rebuild the line from the indent, the modifiers, the keyword, the name, the parameters and the rest, and I only do it when something was actually typed. Untouched lines keep their exact spacing.

A separate problem is in LineContinuation. A trailing '&' counts there as a continuation operator, so "Dim f&" swallows the next line. I'll make a trailing '&' directly after an identifier character count as a type character, not a continuation. Concatenation at the end of a line is normally written with a space before the operator, so this should not break real continuations. Still, "x = a&" followed by a line break is now read as a type character, and that case is worth a look.

The test should convert a class with fields "total&, label$". It should also have a function "Count%" whose parameters are "ByVal a#" and "Optional ByVal b$ = "x"", and locals "Dim n%(3), s$" plus a use "n%(0)". It should assert on long and string fields, "public int Count(double a, string b = "x")", "int[] n = new int[4]" and "string s = null". A second conversion, "Dim f&" followed by "f = 1", should pin that the two lines stay two statements: "long f;" and then "f = 1;".